The ads test for checkpoint chests finds a TwoChests with FindObjectOfType and calls its ad chest's openChest itself, so it never checks that the player actually reaches the chest during play. The test should follow the real path through the game. It should also confirm that the room's fruit chest is disabled once the ad has been watched.

Right now ARewardedAdWatchedAtACheckpointChestOpensTheRoom finds the first TwoChests in the scene and checks that its checkpoint is still locked. It then calls room.adChest.openChest() directly and asserts that timeScale is 0. That skips the player reaching the chest. It also assumes the first TwoChests found is the one the player would meet, and other tests show a level can hold several rooms. I'd rather drive the game: call Player.instance.FastTravelToNextTrophyChunk(), run until the chest pauses the game (timeScale 0, within 15 seconds), and read the room from IcentivizedAdListener.targetChest. That is the room the ad was actually requested for.

The rest of the flow stays the same. The room unlocks within 6 seconds, exactly one rewarded ad is counted, timeScale goes back to 1, and the ad chest is open. I'll add isFruitChestDisabled() so the test pins down that the other chest is closed off. If the pause never happens, the message should say the player never reached an ad chest. I still need to check that targetChest is set before the pause.